The business-layer GetItem-style methods, such as SalesInvoiceDetail.GetItem and GetItemBrowse, store the data-layer result in a local variable and then return that variable. This adds noise across many classes. They should return the data-layer result directly, with behavior unchanged, so the code is easier to read.

Today SalesInvoiceDetail.GetItem(int id) calls SalesInvoiceDetailDB.GetItem(id) and GetItemBrowse calls SalesInvoiceDetailDB.GetItemBrowse(id). Each assigns the result to a local named salesinvoicedetail and returns it on the next line. The local does nothing: there is no null check, no mapping, and no logging in between. The same two-line pattern appears in the GetItem methods of Incoterms, Inventory, Customer, Project, Quotation and other classes, with local names that vary (item, myItem, myProject). I'm collapsing each one to a single return of the DB call so the whole layer looks the same.

I'm leaving the signatures and the DataObjectMethod attributes alone, so ObjectDataSource bindings should not notice any difference. Null results from the DB layer still pass straight through. Nothing else in these methods changes. Because behavior is identical, no new test is strictly needed. If tests exist, they should confirm that GetItem and GetItemBrowse still return what the DB layer returns, including null for a missing id.